The local variable holding the FreeTrack directory path is named as if it were the GameHub main folder. That misleads anyone reading or maintaining the registry setup. It should be named for what it actually holds, with no change in behavior.

Right now the constructor reads the previous registry value into _previousRegistryValue so that DisposeManagedResources can restore it. It then takes gameHubPaths.FreeTrackDirectoryPath into a local called gameHubMainFolder and writes it with Registry.SetValue under _registryKeyName and _registryValueName. The name points at a different directory than the one actually written. Someone scanning this could think the registry entry points games at the main install folder rather than the FreeTrack directory. That could send them the wrong way when a game fails to find the FreeTrack client.

The fix is a pure rename to freeTrackDirectoryPath, which mirrors the property it comes from. I considered inlining gameHubPaths.FreeTrackDirectoryPath straight into the SetValue call. I'd rather keep the local with a clear name, since the try/catch makes the call site busy enough. The logging path and the restore logic stay untouched. The variable is local, so nothing else references it. No test change is needed because behavior is identical.